In both `PerformVersionUpdate` overloads, the local holding a `VersionDataAdapter` is named `VersionDataSet`. That name says it is a data set when it is really an adapter, which misleads anyone reading or maintaining the update code. The local should get a name that matches the adapter naming convention. Behaviour must stay exactly the same.

Both `PerformVersionUpdate` overloads build a `VersionDataAdapter`. One uses `Database.ServerConnection` and the other uses the passed-in `ServerConnection`. If a transaction is supplied, each attaches it to the adapter's `InsertCommand`, then calls `AddVersion` with the assembly version string and `DateTime.Today`. The local in each is called `VersionDataSet`. That is misleading, because the object is an adapter and not a dataset. I'll rename it to `DAVersion`, using a "DA" prefix for data adapters; I'm assuming that prefix is the convention used elsewhere in this code.

This is a pure rename of a method-local variable, so nothing outside these two methods references it and no other file needs to change. The null check on `UpdateTransaction`, the connection choice, and the arguments to `AddVersion` all stay as they are. I'm not merging the two overloads or extracting a helper, because that goes beyond a naming cleanup. No new test is needed. Existing tests that check a version row is inserted, with and without a transaction, should still pass unchanged.